The map view only reacts to taps. Dragging does not move the map and pinching does not zoom it, so users cannot explore a map that is larger than the screen. Panning and pinch-zoom should work alongside tapping, with the map gliding smoothly towards where it is dragged.

Right now Start in MapViewTouch grabs the RectTransform and the current scale, then calls only ConfigureTap and SetConstraints. ConfigurePan and ConfigureZoom exist, but nothing calls them, so their recognizers never get registered. The comment there even says so. Update is empty, so even if panning wrote a targetPosition, nothing would move contentRect. The fix is to call ConfigurePan and ConfigureZoom from Start, before SetConstraints as ConfigureTap already is. Update should then lerp contentRect.localPosition toward targetPosition, scaled by panLerpSpeed and Time.deltaTime, for smooth motion. I prefer this to snapping the position inside the pan callback.

With three recognizers now registered in TouchKit, I need an OnDestroy that removes panRecognizer, pinchRecognizer and tapRecognizer. Otherwise they outlive the component and fire against a destroyed object. I still need to check that targetPosition starts at the current localPosition, or the map will drift on its first frame. A test should check that dragging moves the content toward the dragged position, pinching changes scale within the constraints, and destroying the object leaves no recognizers behind.